Line enemies spawned by the EnemiesController are not recorded in the controller's collection of line enemies. Only the LineOfLineEnemy containers are tracked. Anything that asks the controller about its line enemies therefore misses them, and a killed line enemy can linger there. The collection should hold every spawned line enemy and drop each one when it dies, so lookups stay correct.

Both SpawnLine overloads instantiate the line prefab, parent it, call Init and add the LineOfLineEnemy to lines. Neither one adds the LineEnemyBehaviour it carries (its enemy field) to lineEnemies. The removal branch for a LineEnemyBehaviour takes its line out of lines, queues the line's data for deletion and destroys the line object, but it never touches lineEnemies. Whatever reads lineEnemies probably sees an empty or stale list. That list probably matters more now that the scene sets up a line enemy over the chest and the save expects an extra DBDataEnemy. I still need to check who reads lineEnemies.

I'll keep the two collections in lockstep. Each SpawnLine adds the enemy next to the existing lines.Add. The removal branch removes the cast enemy right beside lines.Remove, before the line object is destroyed. I'm not deriving lineEnemies from lines on demand, because callers already use the field. One point needs a look: Init must set enemy before I read it, or a null goes into the list. A test should spawn a line, check that lineEnemies contains its enemy, kill it, and check that it is gone.